The random chromosome initialization in the else branch is cluttered. It has a dead `iBinTask = 0;` that is overwritten right away, and a braced loop body with a one-use temporary for the random processor index. I want it tidied, with no change in behavior, so the population setup is easier to read.

In the else branch that builds the initial population, `iBinTask` is set to 0. Then a `Random` is created, and `iBinTask` is reassigned to the length of `ConvertToBinaryNumber(iProcessorCount - 1, 0)`. The first assignment is dead, since nothing reads it in between. In the nested loop over `iChromosomeCount` and `iTaskCount`, each gene draws `random.Next(0, iProcessorCount)` into `RANDOM_NUMBER`. That variable is used only to pass the value to `ConvertToBinaryNumber(..., iBinTask)`, and it is named like a constant, which misleads the reader.

I will drop the dead assignment and inline the random call, so the inner loop becomes a single statement without braces. The order of calls on `random` stays the same, so each gene still gets a uniformly drawn processor index in the range [0, iProcessorCount) padded to `iBinTask` bits. No callers or other code need to change. A test can check that every `Chromosome[i, j]` has length `iBinTask` and decodes to a value below `iProcessorCount`, and that the branch still returns true.